Sharing a contact by email has two problems. The email subject is put into the share-content launch URI as raw text, so the colon and spaces in "VCARD: Anna Berg" go out unescaped, and names with reserved characters could break the query string. Also, selecting a contact's company does not bring in the company's phone number; it only appears if the user separately ticks that number in the phone list. The subject should arrive percent-encoded, and choosing the company alone should be enough to put its number in the vCard.

The send-by page builds the launch URI with string.Format, filling the Subject slot with "VCARD: " plus App.cardData.ContactName exactly as typed. The attachment path is handled by having GetFileName strip spaces, slashes and '#', but the subject gets no treatment at all. I will wrap the whole subject in Uri.EscapeDataString, so the expected launch line in the first test turns into "Subject=VCARD%3A%20Anna%20Berg". The attachment part of that line stays unescaped, since the file name is already cleaned. While in that method I will also reset NavigationFromEmail to false in the catch. The flag is set just before the launch, so a failed launch would otherwise leave it true and wrongly change the next visit to the page.

The company fault sits in the code that runs once a company is selected. It adds _selectedCompanyName to SelectedCompanies and then looks for phone numbers of kind PhoneNumberKind.Company, but it searches App.cardData.SelectedPhoneNumbers. Those are only the numbers the user ticked by hand, so the company number is found only when it was already selected, and then the lookup adds nothing. Searching App.con.PhoneNumbers, the contact's full list, is the fix. Another route would be to tick the matching entry in the phone list from the UI, but that couples two controls and still leaves the lookup over the wrong collection. What happens to the found number inside that loop I still need to check, and in particular whether it could be added twice when the user has also ticked it by hand.

For the second test, I give John Doe a company element, "Doe Ltd", and replace the "select phoneNumGroup 3" step with "select companyList 0". The expected TEL block stays exactly as it is, which is the point. I expect the number that entry used to select is the company-kind one. If so, it must still come out through the company selection, and the other TEL lines must be unaffected. I will confirm that mapping against the fixture when I run it. The comment above the assertion gains a note that the company brings its phone number.

The tests should pin down two things. The first is the escaped subject in the launch string, with the app still returning to MainPage afterwards. The second is that the vCard still contains the same TEL lines in the same order when the company, rather than the phone entry, was selected. The address and file-name checks for JohnDoeX.vcf stay as they are.